The XML serialization methods across the generated SDT types each name their XmlWriter differently (`w`, `xmlWriter`, `oWriter`, `oXmlWriter`). The code is otherwise nearly identical, so the differing names make it harder to read, compare and search. All of them should use one clear name, and behaviour should stay exactly the same.

In this file the method builds a MemoryStream and XmlWriterSettings with OmitXmlDeclaration set to !includeHeader. It creates an XmlWriter called `w` and maps the empty prefix to sNameSpace. It then calls serializer.Serialize(w, this, ns), rewinds the stream and reads it back. Nothing is broken here. The problem is that the same pattern appears under several writer names across many types, so the copies don't line up when read side by side. I rename `w` to `writer` here and apply the same rename in every sibling method, including those that declare the variable first and assign it later.

I keep this a pure rename. Wrapping the writer in a using block or pulling the steps into a shared helper would change when output is flushed and could change the resulting string, so that belongs in a separate change. Whether the writer is flushed before the rewind still needs its own look. Before renaming, I check that no method already has a local named `writer`, since a clash would stop the build. The stream readers are named `reader`, `oReader`, `streamReader`, `s` or `sr`, so they don't collide. A test should confirm that the serialized string is identical before and after, with includeHeader both true and false.